Copying a directory tree with the option to preserve folder timestamps does not work: the target folders end up with the time of the copy rather than the source folder's last-write time. The cause is that filling a folder with subfolders and files changes its timestamps after they were applied. Folder attributes like read-only may also get in the way of filling the folder. Separately, deleting a directory given as a relative path should behave the same as with a full path, including long-path handling.

Right now the recursive CopyDirectory makes sure the target folder exists and then calls IoHelpers.CopyAttributesAndTimestamps on it right away. Only after that does it recurse into subfolders and copy this level's files through CopyFile. Every file or subfolder created inside the target changes the folder's last-write time, so the timestamp copied from the source is lost. Applying attributes early is also risky: a read-only or similar attribute on the target could get in the way of what is written next, though I would still need to check how CopyAttributesAndTimestamps applies them.

The fix is to apply attributes and timestamps to a folder last, once its subfolders and files have been copied. Because the recursion is depth-first, each child folder is finished and stamped before its parent, and the parent is stamped after all its writes are done. Nothing later in the copy writes inside an already finished folder, so the timestamps hold. The call's result stays ignored, as before. If any child fails, we return false early, so that folder never gets its attributes. That fits the existing "first failure stops" rule, and I will update the summary comment to describe the new order.

In DeleteDirectory, AppendLongPathPrefix is given the path exactly as passed in. A long-path prefix only makes sense on an absolute path, so I resolve it through IoHelpers.GetFullPath first. Tests should check that copied folders, including nested ones, keep the source's last-write time, that a read-only source folder copies completely, and that a relative path deletes correctly.